A few methods in the Android services code store a result in a local variable and then just return that variable. GetInstallGuid even declares its variable first and wraps the return in parentheses. This clutter should go so the methods read directly, without changing what they return.

The config-reading method parses the content with XDocument and assigns the config child's Value to installationId, then returns it after a blank line. GetInstallGuid declares installId before it looks up the IDirectory through DependencyService, assigns the result of dir.ReadFile(_installationFile) to it, and returns it in parentheses. Neither local is used for anything else, so each one only adds lines. The same pattern turns up in a view model's save call, so this is a small consistency cleanup across the codebase rather than a bug fix.

I am returning the expressions directly instead of adding validation or null handling. The comment already says that a missing element makes Element return null and Value throw. That behaviour, and the order of evaluation, stay exactly as they are. Existing tests, if there are any, should pass unchanged. A test for GetInstallGuid would only need to confirm that it returns whatever ReadFile returns for _installationFile.